The propeller engine module repeats values that are defined elsewhere in the project. It compares and assigns the literal "Custom" preset id in several places. It filters and dispatches start-sequence events by raw bit numbers (2, 4, 8, 16, 32, 64). It treats livery index 14 as the custom-paint livery through a local constant. If any of these change at their source, this file silently goes wrong. The module should use the shared definitions, with no change in behaviour. One region label also no longer describes its contents and should be corrected.

Today the module spells out the custom preset id as the literal "Custom" in four places. `ActivePreset` compares against it case-insensitively. The slider-change path assigns it when the player moves off a preset. `MarkCustom` assigns it, and so does the load-time normalisation that falls back when `PropellerPresets.GetPreset` returns null. `OnSequenceEvents` masks out bits 32 and 64 for a damaged prop, then tests bits 2, 4, 8 and 16 to call `Cough`, `StartBurst`, `LightOff` and `Pop` on the effects. The texture code declares a local `customLivery = 14` and compares the parsed livery index against it.

All of these values belong to other types. The preset ids and livery options come from `PropellerPresets`, and the event bits are produced by the engine start sequence. Hard-coding them here means a rename of the custom id, a reordering of the livery options, or a renumbering of the event flags would break preset detection, custom paint or effects without any compile error. I plan to reference `PropellerPresets.CustomId`, `PropellerPresets.CustomLiveryIndex` and the `EngineStartSequence` event constants (`EvCough`, `EvCatch`, `EvLightOff`, `EvMisfire`, `EvShutdown`, `EvPropStopped`). No other file is meant to change, so I still need to confirm that each of these exists and has the value it replaces: "Custom", 14, and 2, 4, 8, 16, 32, 64 in that order. My reading of the old comments and calls suggests 32 is shutdown and 64 is prop-stopped, but I should verify that against where the sequence raises them.

I could add private constants local to this file. That would only move the duplication, and the point is a single source of truth. I also considered changing the events to a flags enum, but that would touch the start sequence and the audio side, which takes the same `int`, for no behavioural gain. Plain int constants keep `_audio.OnSequenceEvents(ev)` and the masking arithmetic unchanged.

The edge cases come from comparison semantics. `ActivePreset` uses `StringComparison.OrdinalIgnoreCase`, and that must stay, so saved parts with "custom" in a different case still count as custom. The livery comparison must stay an exact integer match against the result of `ParseLivery`. The damaged-prop mask must still clear both bits together before the `ev == 0` early return, so a wrecked prop that only reports shutdown or stop events produces no audio or effects at all. I'll also rewrite the comment so it names the events rather than the bit numbers. Separately, the region titled "Manager registration" actually holds the once-per-session database read that gates the debug strike button, so I'll rename it to "Debug tools".

Tests should pin down that moving a slider off a preset still reports `ActivePreset` as null. Loading an unknown preset id should normalise to the custom id. Livery 14 should still produce the custom-paint texture. A damaged prop should swallow the shutdown and prop-stopped events while the cough, catch, light-off and misfire events still reach their effects.